The common load routine should also populate the system settings: fiscal-year start month, closing day, and the store-lock flag. These values need to come from the SYSTM table and the SNAME row with MAIN 999. That way screens relying on them see real configuration instead of defaults. The existing definition-file test should prove this works.

The current test deletes the definition file, runs the load, and checks that gudt項目Data is rebuilt and the file is written back. Nothing exercises how gint期首, gint締日 and gintSyohnTenpoLock get their values. So I'm extending the same test rather than adding a separate fixture. I seed the database directly with subSql. I clear SYSTM and any SNAME rows with MAIN = 999, then insert a SYSTM row (1, 4, 20) and an SNAME row (1, 999, 40, '', 1). That makes the expected values deterministic and independent of leftovers from earlier tests.

After subRun, the test calls subLoadRows and asserts the three globals equal 4, 20 and 1. That pins the mapping: the second and third SYSTM columns go to start month and closing day, and the last SNAME column goes to the lock flag. The column layout I'm assuming for both tables probably needs checking against the schema. The loading code itself also still has to read these rows, which I still need to verify.